Adding section data to a pipe-network object does nothing at present: the method body is empty, so captured lengths and elbow counts never reach the section. I want section data to be applied properly. Then the calculation works with real section lengths and fittings.

Today AddTeilstreckendaten is an empty body. Whatever section data gets passed to a RohrnetzBaseEntity is silently dropped. Its Teilstreckendaten keep their old values, so the pipe-data export probably reports zero lengths and no elbows. There are two meaningful cases, and the existing DatenFuerKompletteTeilstreckeUebernehmen flag already separates them. When the flag is set, this data describes the whole section, so I hand the entity this object itself and stop. Otherwise it is a partial contribution, and it has to be summed into the entity's existing data: LaengeInMetern, AnzahlWinkel45Grad and AnzahlWinkel90Grad.

The accumulating branch assumes rohrnetzEntity.Teilstreckendaten is already non-null. I should check that the entity initialises it; otherwise a partial add throws. In the whole-section case the entity shares this instance rather than a copy. If later partial adds go to that entity, they would mutate the original, and that still needs a look. A test should pin down both branches: summed values across two partial adds, and replacement when the flag is set.